Several locals in the master-data loading code have names that say nothing about what they hold. In the text-splitting loop, the variable that points at either the long-name or short-name card-set dictionary is just called `dictionary`. In the two emotion-list loops it is `key2`, and in the popup row parser the split column arrays are `path1` and `path2`. Readers have to trace each assignment to learn what these are. Rename them to say what they hold, with behaviour left exactly as it is. This is a readability cleanup only.

The text-splitting loop declares a local `Dictionary<string, string> dictionary`. Depending on whether the key ends with `KEY_END_FORMAT_LONG` or `KEY_END_FORMAT_SHORT`, it points that local at `dictionaryLong` or `dictionaryShort`, then adds the key with the suffix removed. The name `dictionary` sits next to two fields that are also dictionaries, so it does not show that it is the chosen destination. I'll call it `targetDictionary`. It is declared once, assigned in the two suffix branches and used in the single `Add` call, so those are the only spots that change.

In the two emotion loops, `key2` holds `(ClassCharaPrm.EmotionType)tmp.emotion_id` and is used as the lookup and insert key for `perSkinEmotion`. Why it is numbered "2" is unclear; it is probably a leftover from an outer `key`. `emotionType` states what it is. Both loops have the same shape, so I'll rename in both so they stay alike. The first-row-wins logic, the `ContainsKey` check followed by `Add`, stays exactly as it is.

In the popup row parser, `path1` and `path2` hold the comma-split columns that become `effect_path` and `effect_position`. `path2` is wrong on its face, because it holds positions, not paths. `effectPaths` and `effectPositions` match the fields they fill. The split on `","[0]` and the `ToList` calls do not change. An empty column still yields a single empty string, as the existing comment says.

I'm keeping this to renames with no logic change. I won't reorganise the suffix dispatch or merge the two emotion loops, even though the duplication invites it. Mixing that in would make a behaviour-neutral cleanup harder to review. Before finishing, I still need to check that none of the new names shadows an existing member or local in its enclosing scope. `targetDictionary` is the one most likely to collide, in the larger method. No new test is needed, since behaviour is identical. Existing loading of card-set names, emotions and popups should still pass. That includes a long key whose matching short key is missing, and a duplicate emotion id within one file.